When I switch an open, connected session inside the terminal client window to Full Screen, the main window should keep responding right away and the session should actually end up full screen. A hang or long stall here makes the whole client look frozen.

Going full screen on a session that lives inside the main window probably runs work on the UI thread that blocks or waits on something needing that same thread. The result is a window that stops answering, or only answers after a long delay. The existing multi-monitor test only covers a session opening outside the window and disconnecting along with the others. The in-window case with a single connected session is not covered. I want the switch to stay off any blocking path on the UI thread, so the message loop keeps pumping while the session changes mode. The exact fix still needs a look at how the Fullscreen tool handler reaches the session.

The test should start the "/multi2" setup and double-click the "on" session. It then waits until that session's state reads "Připojeno" and presses the Fullscreen tool. After that it posts a trivial action through Main.BeginInvoke and times how long the window takes to run it. The assertion is an upper bound of 5000 ms. Finally it checks that Session("on").FullScreen is true, so the test does not pass just because the switch never happened.